The codebase does not follow a consistent formatting style. Some XML doc comments put the summary text on the same line as the summary tags, and others spread it over several lines. In several places stacked using statements share one block, and some loop and if bodies have no braces. This makes the code harder to read and review, and it breaks the team's style rules, which ask for explicit braces and one nesting level per using. The wanted outcome is that every affected file follows these conventions, with no change in behavior.

In the stream-saving class, every doc comment is a one-line summary. Two methods also stack using statements: AddZippedStreamToZipFile stacks the source ZipArchive with the archive opened by ZipFile.Open in Update mode, and AddRawStreamToZipFile stacks the rawStream using with the ZipFile.Open archive. The semantics are correct. The outer using disposes last, so the zip file is written and closed before the source stream is released. The code still breaks the rule that each using gets its own braced block.

I will give each using its own braces and nest the inner one inside, so the disposal order stays exactly as it is now. The zip archive closes first and the source or raw stream closes after it. This matters because the class summary promises that the given streams are disposed, and nesting keeps that promise. I will also move each summary onto its own line between the opening and closing tags. The entry-name handling, which replaces backslashes with forward slashes before calling AddEntry, stays as it is. So does the loop over source.Entries, where each entry stream is opened and disposed per entry. I could have switched to C# 8 using declarations to flatten the code, but that changes the scoping and might not fit the language version the project targets. Plain nested blocks are the least risky choice.

The same conventions apply to the other files. That covers the test helpers that poll with Thread.Sleep in while loops, an early return inside an if, the DalFactory schema creation, and the test setup that opens a connection inside a TestEnvironment. No test's behavior needs to change for this work. The existing tests for adding files, zipped streams and raw streams should pass without modification, which confirms that entries, paths and stream disposal behave as before.